The USB-detection screen's code is hard to read and maintain. Constant names like KeyUsbDetectionMenu1/2 do not say they hold the "AppNameUser" and "AppName" keys. Locals and fields such as tbl, cnt, flg, sr and str say nothing about their purpose. The 12-character sensor ID limit is a literal 12 repeated across several views, and the register button checks the ID against an address-length value. I want clear names and a single shared definition of the sensor ID length, with no change in behaviour, so future edits to the limit or the screen are less error-prone.

This view waits for a USB device on a background thread. UsbConnecting loops on a bool called flg. About once a second it marshals onto the UI thread and shows the next string from a four-entry array, tbl ("検索中" through "検索中..."). The index into that array is cnt. Then it asks SensorCommunicator.USBConnectInfo() what is connected. If the answer is C_CONNECT_BSL or C_CONNECT_HID_CDC, it sets flg and writes the matching log lines. The same class validates the initial-settings file. It reads every line into a List<string> named sr, using a scratch string str. It requires at least five lines, "A" on the second, an ID of at most 12 characters on the third, a 6–15 character IP matching RegexIpAddress on the fourth, and a URL on the fifth. It then picks the IP or the URL depending on the body firmware's server address type.

The problem is naming, not logic. The constants KeyUsbDetectionMenu1 and KeyUsbDetectionMenu2 hold "AppNameUser" and "AppName", so their names mislead anyone looking for the app-name keys. flg, tbl, cnt, sr and str force the reader to reconstruct intent from usage. The sensor ID limit is a bare 12 here. The other views that parse the same ini file repeat that literal too. The registration view compares the typed ID against C_ADDRESS_LENGTH, which reads as an address limit even though its message says "12桁のセンサID".

My plan is a pure rename inside this file. KeyAppNameUser and KeyAppName match the values they hold. usbDetected replaces the loop flag. searchingTexts and searchingTextIndex replace the animation table and its counter, and the field initialisation in the constructor follows. lines and line replace the file-reading variables, including every index into them. For the ID length I want one named constant in ConstValue, used wherever the ID is checked. I also considered just adding a comment beside the 12, or reusing C_ADDRESS_LENGTH as the registration view already does. A comment does not stop the copies drifting, and reusing an address constant for an ID is exactly the confusion I am removing. So the ID checks should use C_ID_LENGTH. I still need to confirm that constant exists in ConstValue with the value 12, and add it if it does not. If it differed, the ini check would silently change.

Edge cases follow from keeping behaviour identical. The comparison must stay strictly greater-than, so a 12-character ID still passes and 13 fails. In the registration handler the test is inequality, so only exactly 12 is accepted. The animation wrap stays the same: the index is shown, incremented, and reset to zero once it is no longer below searchingTexts.Count(). The line-count guard of five still runs before any indexed access. The index positions 1 through 4 do not change.

Other files need matching edits. The other views that validate resultData[2] and SettingList[2] should use the same constant. RegistButton_Click should switch from C_ADDRESS_LENGTH to the ID constant. I also want to tidy similar naming while I am there: USBMonitor becomes usbMonitorThread, commonDialog2 becomes serverIpErrorDialog, the navigator's baseView2 becomes destBaseView, body in GetModel becomes sensorType, and rs becomes reader. Leftover "005" start/end markers and a stale "[DL対応試験]" comment prefix can go. Any remaining references to the old KeyUsbDetectionMenu names in this class must be updated or it will not compile.

A test should cover the ini validation. A file with a 12-character ID on line three, "A" on line two, and a valid IP and URL returns the success result. A 13-character ID returns "初期設定ファイルのセンサIDが不正です。". Fewer than five lines returns the format error. Another check should confirm the searching label cycles through the four strings and wraps back to the first.